Several COM wrappers for the Rainbow object handler server are missing members that the server exposes. Two of the interfaces have no read-only `FileName` property. The class that offers `GetText` has no `Language` property and cannot subscribe to the `Update`, `KeepAliveError` and `Update2` alarm notifications. Managed callers therefore cannot read which file backs an object, cannot get or set the language, and cannot react to alarm changes without dropping to raw late binding. The wrappers need to expose these members with the same dispatch numbers the server uses.

Today the interface ending in `RemoveObjects` (DispId 14) and the one ending in `FindEx` (DispId 9) stop there. The class whose last member is `GetText` (DispId 6) has only methods: no events and no `Language` property. Because these are `ComImport` declarations, a member that is not declared simply does not exist for C# callers. Late-bound callers also depend on the declared dispatch numbers matching the server's. The fix is to declare what is missing: `FileName` as a get-only BStr property with DispId 15 on the first interface and DispId 10 on the second, and on the class a get/set `int Language` with DispId 7 plus the three events.

I append each new member after the last existing one rather than slotting it in elsewhere. For dual interfaces, declaration order sets the vtable layout, so inserting in the middle would shift every later method. Even appending is only right if `FileName` really comes next in the server's type library. That order, and the DispIds 15 and 10, still need checking against the library. `FileName` gets only a getter because the server presents it as read-only. `Language` needs both accessors.

The class events refer to `_IRainbowAlarmEvents_UpdateEventHandler`, `_IRainbowAlarmEvents_KeepAliveErrorEventHandler` and `_IRainbowAlarmEvents_Update2EventHandler`. Those delegate types have to exist in this namespace. I also need to confirm that the class's `ComSourceInterfaces` and the event interface it implements actually cover the alarm events; otherwise adding handlers will not connect to the server. A test should use reflection to confirm:
- each new member's DispId and accessor set;
- that the new interface members come after the existing ones;
- that the three events have the expected delegate types.